The player class still tests class features, item kinds, equipment slots and proficiencies against its own scattered flag constants. The rest of the game has moved to one shared set of 64-bit definitions, so the old names no longer line up and the class cannot build against them. Every flag check in the player code should use the shared definitions. There is also a rule bug: without a polearm, the game refuses ranged attacks whenever anything is held in either hand, while the message only blames a shield. Only a shield should block firing.

The player code reads several bitmasks: enabledClassFeatures for class features, currentEquipped for what is worn, a weapon's itemInfoFlags for one- or two-handedness, and proficientEquippableTypes for proficiencies. Each check ANDs the mask with a constant local to this class or to dmWeapon or dmCreature: kCF_MadT_M_Thirsty, kCF_Rng_R_E_Niche, kSLOT_Polearm, kSLOT_LeftHand, kSLOT_RightHand, kIF_MeleeOnlyOneHand, kIF_MeleeNotOneHand, kITEM_WEAP_PROF_ALT_WEAPON, kEQUIPTYPE_Martial and kNumPrimaryStats. Other files in this change already mask with (ulong)ClassFeatures.* and (ulong)ItemInformation.*, so the field widths and meanings now follow those enums. The leftover constants either no longer exist or carry different widths, which breaks the build.

I'll replace each constant with the matching enum member cast to ulong. The mapping is direct: the thirsty refill uses ClassFeatures.mad_thirsty, which the potion-chugging code elsewhere already checks. The escape check uses ClassFeatures.scouting. The polearm test uses ItemInformation.INFO_POLEARM, and the melee hit split uses INFO_1H and INFO_2H. The stat loop runs to (int)CharacterStat.LAST. Casting at each use keeps the ulong masks intact. Storing the enum in an int would cut off the high bits.

The ranged check gets a real fix. Today, when currentEquipped lacks the polearm bit, anything in the left or right hand stops the shot, and the dialog then says "You can't fire a ranged weapon with a Shield equipped." I'll test for ItemInformation.IT_SHIELD instead, so the rule matches the message and its comment. A one-hander in the main hand or an off-hand weapon should no longer block ranged attacks. Whether currentEquipped really holds the item-info bits of equipped gear, and not slot bits, still needs a look. If it holds slot bits, this test would never fire.

Two proficiency checks have no enum member to hand: the alternate-weapon proficiency and the martial equip type. For these I'll use the literal values 4096ul and 1048576ul. I'd rather not invent enum names in this file. These numbers need checking against wherever proficiencies are granted, so that the off-hand swing and the fist swing still trigger for the right classes. Adding named members later would be cleaner.

Two smaller points. First, the hand-item getter returns GetItemForSlot directly. That call probably returns a base item type, so I'll add an explicit cast to dmEquippable. The bird-egg-pocket slot is the odd case: an explicit cast throws if that slot holds something that isn't equippable, so that is worth confirming. Second, AssignDebugStats writes 30 into baseStats up to CharacterStat.LAST. I need to check that LAST counts only the primary stats and that baseStats is at least that long. Otherwise the loop either misses stats or overruns the array.

Tests should cover the following. A shield with no polearm refuses a ranged attack with the shield message. An off-hand weapon or empty hands allow the attack. A polearm bypasses the check. Mad-thirsty sets iMadThirstyCharges to 1 each turn. A one-handed weapon gets Stremf/6 plus Skills/3 to melee hit, and a two-handed one gets Stremf/3 plus Skills/6. Fleeing can fail only without scouting. The alt-weapon and martial-fist swings fire for proficient characters. The debug stats fill every primary stat with 30.